Toggling reset mode on a device that has a properties panel open leaves that panel bound to the old, torn-down state. Toggling it on a device that never had a properties view crashes during cleanup. Separately, migrating peripherals to a target type that is listed but has no slots left throws instead of just skipping that peripheral. All three should be handled without errors, and the properties view should stay live after a reset.

The IsResetMode setter calls Cleanup, which tears down peripherals and then sets PropertiesReflector.Device to null and PropertiesReflector to null, then rebuilds the device settings from the defaults. That causes two problems. First, Cleanup dereferences PropertiesReflector without checking it, so any device without a reflector fails. Second, a device that did have one comes out of the reset with no reflector, so the UI loses its bound properties. To fix this, I'll record before Cleanup whether a reflector existed and power is non-null. After the rebuild, if that was true, I'll create a new DeviceProperties(this, true). I only recreate it when one existed, rather than always, so devices that never had a properties view keep that behaviour. Cleanup itself just needs a null guard around the reflector teardown.

In the migration loop, AddPeripheral returns null when NumAvailable is zero, and the code then calls MigrateFrom on it. The existing comment already admits this. I'll skip that peripheral when the result is null and correct the comment. Tests should cover: resetting a device with a reflector and checking that a fresh reflector is bound to it, resetting a device without one, and migrating into a listed type with no slots left.